The level start banner animation spells its local position variable "positon". The same kind of misspelling and vague naming shows up across the dialog code. Correct these names so the code reads clearly and is easier to search and maintain. Runtime behaviour must stay exactly the same.

In LevelStartAnimation, the positioning code computes bottomPoint and topPoint and moves the transform vertically by animationPosition. It then copies rect.anchoredPosition into a local named "positon", zeroes its x so the banner stays horizontally centred, and writes it back. The misspelling is purely cosmetic, but it jars when the same idea is spelled correctly elsewhere. It is also part of a wider naming cleanup in the dialog classes, such as "heigth" in LevelStart and "hbState" in MainGame.

Renaming the local to "position" is enough. It is method-scoped, so nothing outside this method refers to it and no callers need to change. The x = 0 assignment and the write back to rect.anchoredPosition stay the same. There is no new behaviour to test. A check that the banner's anchored x is still 0 after the position update, and that its vertical placement is unchanged, would confirm the rename left behaviour alone.